Refreshing which tabs are visible in the main tab control does more work than it needs to. The code that works out where a re-shown page goes is hard to read. Tabs should still come back in their defined order, with simpler code behind it.

ShowPages walks Pages, where each key is a TabPage and each value is a visibility test. A page whose test is false is removed from tabMain. A page that should show but is missing is inserted at a computed index. That index comes from scanning all of Pages again, keeping the entries already in tabMain, and counting those whose Pages.IndexOf is lower than the current one. So each insert runs nested linear searches, and IndexOf on key/value pairs probably falls back to slow default equality. Pages are handled in order, and each earlier page has already been added or removed by the time we reach the current one. That means the right index is just the number of earlier pages now present.

I'll keep a running count, iShown. It goes up when a page is inserted (and the page goes in at that index) or when a page is already present. Hidden pages leave it unchanged. Like the old count, this only looks at entries in Pages, so tab pages outside Pages are ignored the same way as before. A test should hide and re-show different pages, first, middle and last, and check that the tab order always follows Pages. It should also check that the tab-selection logic after ResumeLayout behaves the same as before.